The Card callbacks still check their stored delegates with Boo's runtime equality helper, RuntimeServices.EqualityOperator, before calling them. This check appears in the hand-out, delete, enemy hand-out and completion paths. It ties plain C# to the Boo runtime for nothing. The goal is for these paths to read as ordinary C# null checks with identical behaviour, matching the cleanup happening across the other scripts.

Today _actionHandOut, __actionDeletet and _actionEnemyHandOut all do the same thing. Each calls _startFunc when Boo's EqualityOperator says it is not null, then clears it. complete does the same for _completeFunc but does not clear it. That helper is a generic runtime comparison. For a reference compared against null it probably reduces to a plain reference check, so a direct `!= null` should keep the same meaning. It also drops the Boo.Lang.Runtime dependency from these call sites. The fields are still invoked through Call(new object[0]), so they remain Boo callables. I keep that invocation and only touch the guards. Rewriting the callback type would be a larger change that ripples into every caller that assigns these fields.

The same guard needs the same edit in Card_SceneDeck.complete, CharacterEfffect.complete, AnimationControl.endAnimation and SerifWindow.tmpCompleteFunc. Once they are done, any now-unused using directives can go. If the fields' declared type overloads equality, that would still need a look. A test should show that a set callback runs exactly once and is cleared where it was before, and that a null callback is skipped without error.